In ULUnitUnlocked, the parameter object built for each unlocked unit's list node has an unclear name that suggests a third variant of something. It should get a name that says plainly what it holds. This keeps the UI layer code easy to read, matching the similar naming cleanup in ULStageClear. Behaviour must not change.

For each unlocked unit, the loop in ULUnitUnlocked loads the instrument icon sprite and adds a node to UiUnitListComponent. It then builds a UiUnitNode.Params with MstUnitId, the placeholder UsrUnitId of 9999 and the icon, and passes that to nodeComponent.Initialize. The local is called uiUnit3Param. The "3" is unclear. It matches nothing in the type or the data and only makes a reader look for two other params. I'm renaming it to uiUnitParam, which follows the type it holds. The same kind of cleanup was done in ULStageClear, where the counter q became ticketBoxCount.

The variable is local, so the only thing that has to change with it is the one use in the Initialize call. Nothing else can refer to it, and the object initializer and its values stay exactly as they are. This is purely a naming change. No new test is needed. A clean compile is enough, plus a quick look that the unlocked-unit list still fills in.